LevelBean's naming is confusing. The public property for a level's unlocked state is called Unlock1. Its backing field is the capitalised Unlock. The level-setup method has a typo (setLeve), and so does the line-drawing method (DrwaLinePath). Callers should see clear, correctly spelled names. This cleanup should not change behaviour.

LevelBean is a partial class. In this file the bool field that tracks whether a level is unlocked is named Unlock, like a property. The public wrapper around it is therefore stuck with the odd name Unlock1. The constructor calls setLeve, which lives in another part of the class, and a third part defines DrwaLinePath. I want the field to be lowercase unlock and the property to take the clean name Unlock. I also want setLeve to become setLevel and DrwaLinePath to become DrawLinePath. The getter and setter bodies stay plain pass-throughs.

Because the class is partial, the constructor's call must be renamed in the same step as the setLevel definition, or it will not compile. I still need to search the project for every reader or writer of Unlock1 and every caller of DrwaLinePath. Any of them that I miss will break the build, so a clean build tells me the rename is complete. Reflection, serialization or inspector wiring that depends on these names would not show up at compile time, so I should check for that too. A test can build a LevelBean, set Unlock, read the same value back, and confirm that Levelid matches the level passed to the constructor.